When the intro video is replayed from the video button in the purchased version's main menu, the "intro" achievement is not awarded at once as intended. The bought menu scene is named "MainMenuBUY", so the check never matches. It should award immediately there, as it already does after enough time in MainMenu.

In OnApplicationPause, after a movie started from OnGUI, buttonScript awards "intro" under one of two conditions. The first is that more than 49 seconds have passed since taime while the loaded level is "MainMenu". The second is that the loaded level equals "MainMenuBuy". The string comparison with Equals is case-sensitive, and the bought menu scene is probably named "MainMenuBUY". So the second branch never fires, and players in the bought menu only get the achievement through the timed MainMenu path, which can't apply there. The fix is to match the scene name exactly, in both the condition and the doc comment. I'd rather do that than switch to a case-insensitive comparison, which would only hide the naming mismatch.

A test should load the menu under "MainMenuBUY" and clear the "intro" pref. It should then open settings, tap "vid" with playVid set, end the movie, and assert that "intro" is 100.